The shell tree's lazy loading uses two different names for the flag type and two different placeholder-child types, so the code does not build consistently. Placeholder children are probably also not recognised everywhere. Expanding a folder should reliably replace the "has children" placeholder with real children and mark the node as enumerated.

In this enumeration routine, a node is skipped when it is null, dirty, or already carries flag 32. That flag is cast through TreeNodeFlags, and it is set again once the async result comes back as 2. When children arrive, a leading DummyNode is removed from p_Node.Nodes. Other code adds a PlaceholderTreeNode as that first child, though. So an `is DummyNode` test probably never matches what is actually inserted, and the expand glyph's placeholder would stay in the list. The fix is to settle on one placeholder type, DummyHasChildrenTreeNode, and one flag enum, NodeFlags, for every producer and consumer: the expand handler, the collapse handler for removable nodes, the child-insertion path, the refresh loop, the draw handler, and GotoFolderIdList.

In this file I keep the numeric cast (NodeFlags)32 rather than rewriting the logic. It equals ChildrenLoaded (0x20) in the new enum, so the behaviour stays the same. The empty spacer node that AddRoot adds should still fall under the early return. A test should expand a fresh folder and check that index 0 is no longer the placeholder and that flag 32 is set after result 2.